The static event-dispatch handlers in the SipServer CTI code unpack their thread-pool argument into a local named `stuff`. The name says nothing about what the array holds. Each handler receives a positional object array holding the controller, the conversation and event-specific values, and a reader has to work that out from the indexing. I want these locals to have a clear, conventional name that says they are the handler's packed arguments, so the handlers read consistently. Behaviour must stay exactly the same. The same naming cleanup is happening elsewhere in the server, for example in the diagnostic page and lock statistics code.

Every handler in the HandleEvents region follows the same pattern. It takes a single `object`, casts it with `as` to `object[]`, stores that in a local called `stuff`, and pulls typed values out by index. Index 0 is always the `ICtiController` and index 1 is always the `ICtiConversation`. Later positions hold a party, a clear code, a conference flag, conversation properties, transfer party arrays or a DTMF string, depending on the event. The handler then calls the matching `controller.Evt...` method inside a try block. The logic is fine. The problem is only that `stuff` is a throwaway name, and it hides the fact that the array is really the handler's argument list.

I'm renaming the local to `args` in every handler in the region. That covers offered, connected, hidden connected, held, dialing, ringing, disconnected, hidden disconnected, conference status changed, conversation data changed, transferring, DTMF received, transfer succeeded and transfer failed. It makes clear that the array stands in for the parameters the thread-pool callback cannot pass directly. The related files follow the same idea: `truth` becomes `html` for the diagnostic page builder, and the `tla` prefix becomes `category` in the lock statistics table. I'm keeping this file's part to the same rename so the cleanup is uniform.

The code itself suggests a bigger refactor. Each handler could take a small typed payload class, or the pattern could use lambdas that capture the values so no object array is needed at all. That would remove the casts and index positions. It would also change the signatures of the callbacks and every call site that builds these arrays, which probably sit elsewhere in this file. That turns a safe rename into a behavioural refactor, so I'm not doing it now. Keeping `object[]`, the `as` casts, and the unboxing casts for `clearCode` and `enabled` unchanged means nothing about runtime behaviour can shift.

The edge cases stay exactly as they are, because only the name changes. If `obj` is not an `object[]`, `args` will be null and indexing it throws before the try block, just as `stuff` did. The unboxing casts `(int)args[3]` and `(bool)args[2]` still throw on a wrong type, and the `as` casts still produce nulls on a mismatch. I am not adding guards, since that is outside the intent of a rename.

Other code needs a careful check. I need to make sure no other member in the class is already called `args` in a way that would clash or shadow confusingly. I also need to confirm that every `stuff` reference in each handler is renamed, including the fourth and fifth indexes in the disconnected, transferring and DTMF handlers. The compiler will catch any reference I miss, so a clean build is the main check. If `stuff` appears in other handlers outside this region, they probably deserve the same treatment, but I'll check before widening the scope.

No new behaviour means there is nothing new to pin down. Existing tests that dispatch events through these handlers should pass unchanged. If a test is worth adding, it should build the argument array for one handler with each kind of position, for example disconnected with its integer clear code and transferring with its two party arrays. It should then assert that the controller receives the same values in the same order as before.